The game's online features (Facebook login, global ranking after a game, the high-scores board) have no end-to-end tests. We need tests that run the game against a real local game server, preloaded with users and scores, so online behaviour is checked the way a player meets it.

The Play helper already reserves a free local port and sets HTTP_PROXY to it, so the game's requests to the game-server host go to localhost. Nothing listens there yet. I want a helper that builds the real server through GameServer.Build, binds it to that proxy URL, keeps logging at Warning, and waits for it to start. It should then send setup requests through an HttpClient, such as /new and /update to create users and scores, so each test states its starting data as plain requests. The helper returns the WebApplication so a test can dispose it with `using`. I seed through the server's own endpoints, not by writing its storage directly, so the server stays a black box.

Online work finishes over several frames, so a test can't assert right after a click. I'll add a polling helper. It runs Engine.RunFrame at 1/30 s with a short sleep until a condition holds, and gives up after a bounded number of tries so a broken test can't hang. The tests should pin down the login failure message, the stored user ID, name and highscore, the rank, the table rows and the row highlight, and the worldLeader medal. In Player, "back" moves next to "wait" so it adds its own short pause after pressing Escape.